The console scenario for the allied reinforcement only reports that the frigate has jumped in and that the jump hole is still open. It never shows that the launch animation actually plays out or that the player spawn jump hole closes afterwards. The scenario should follow the reinforcement through launch and closing, so that a regression in that sequence is visible in the output.

Right now the program sets allies.spawnAnPlayerUnit, runs the host for 2.5 seconds, finds "AlliedFrigate(Clone)" and prints its position, doLaunchAnimation on its ShipUnit, and whether playerSpawnJumpHole is non-null. That is a single snapshot. It cannot tell a frigate that launches correctly apart from one stuck mid-animation, or a jump hole that never closes.

I want two snapshots. I'll run a bit earlier, at 2.2 seconds, so the frigate is more likely still launching. There I print the ShipUnit's local scale x alongside doLaunchAnimation and the hole state. Then I run another 1.5 seconds and print the scale again, whether playerSpawnJumpHole is now null, and EnemyWaveAIController.instance.spawn1JumpHoleState, since that hole is probably the one the ally spawn goes through. I'm guessing at the exact timing. I need to check that the launch is still under way at 2.2 seconds and finished by 3.7, against the launch duration and secondsToClosing in the ally setup. I'll hold the ShipUnit in a local so both lines read the same component. The expected output should pin down a scale growing between the two readings, and the hole going from open to closed.